Creating a local copy of a project crashes when the same translation memory is met more than once while building the offline copies. The operation throws instead of finishing. It should tolerate the repeated memory and still complete the local copy, recording its offline TM info as usual.

The loop waits on ClientJobManager.Instance.WaitForJobToFinish for each offline TM download. It then maps the original TM's Guid to the offline copy's Guid in originalToNewGuids and adds a TMProjectInfo to projectDocument.TMProjectInfos. If the same tmMetaData.Guid comes up twice, probably because one memory is attached for more than one language, the dictionary's Add throws a duplicate-key exception and the whole local copy fails.

I'll guard the Add with ContainsKey, so the first mapping for a Guid wins and later ones are skipped. The TMProjectInfo is still added on every pass, so per-language entries keep coming through. I prefer this to an indexer overwrite because it keeps the first mapping stable. The catch is that a second download job with its own new Guid would have no entry in the map. Whether that matters to whatever reads originalToNewGuids still needs a look. A test should copy a project whose TM repeats and check that the copy completes, the map holds one entry for that Guid, and both TM project infos are present.